Computing the weighted sum over a room's adjacent surfaces throws when an adjacent room has no matching energy zone, because the lookup comes back empty. The calculation should instead skip such surfaces, as it already does for unconditioned rooms, and carry on.

For each adjacent surface, the code runs a query that joins Vani to Zone_energetiche on ZE.ID=V.ZE, filtered by the adjacent room's ID. It calls reader1.Read() and ignores the return value, then calls GetInt32(0). When the inner join yields no row, because the room's ZE doesn't point to an existing zone or the adjacent ID has no Vani row, GetInt32 is called on a reader with no current row and throws. The whole calculation fails for one dangling reference.

I'll use Read()'s return value and fall back to -1 when there is no row. That value fails the tipologiaVano == 0 || tipologiaVano == 1 check, so the surface adds nothing to dividend, the same as an unconditioned room. reader1.Close() still runs afterwards. I'd rather skip the surface than throw or guess a type, because a missing zone tells us nothing about conditioning. A NULL Tipologia on an existing row would still throw in GetInt32; that probably needs a look. A test should give an adjacent room with no zone and check that the sum leaves out only that surface.